When the player touches the custom teleport again after its cooldown, but while the objects from the first touch are still showing, the first 15-second countdown still runs out and hides the objects and the timer text too early. A later touch should teleport and play the sound as before, and also give a fresh full 15 seconds of display.

Right now the teleport moves the player, plays the sound, shows the two objects and counts down a text to "0" over 15 seconds. A touch during the cooldown is ignored. The existing test only retouched after the countdown had fully ended, so overlap was never exercised. A touch that lands after the cooldown but inside the 15 seconds probably starts a second countdown while the first keeps running. The first one then writes "0" and hides the objects partway through the second display. I want the newer touch to win. The running countdown should be stopped or replaced before a new one starts, so there is only ever one timer. Blocking touches for the whole display instead would break the expected second teleport and the second sound.

The early reentry must still be ignored by the cooldown. I'll rework the test to retouch 5 seconds after the first teleport. It then checks that the player is at the target and that two clips have played. After 14.8 more seconds the text should read "1" with both objects active, and 0.2 seconds later it should read "0" with both hidden.